Each switch flip in the electric door minigame adds another AudioSource to the object, but only the first one is ever used. Over a session the minigame piles up unused components. Flipping switches should keep one audio source on the object and reuse it for both the on and off sounds.

When a switcher is toggled, the on branch and the off branch both call gameObject.AddComponent<AudioSource>() without condition. Then they fetch the source with GetComponent<AudioSource>() and set playOnAwake, the clip (SwitchOnSound or SwitchOffSound) and so on. GetComponent returns the first AudioSource, so every source added after the first is dead weight that is never configured or played. The existing comment even says this. Sound playback itself already works through that first source. The problem is the build-up of components.

I'll only add the component when GetComponent finds none, and keep the rest of the setup as it is. I could cache the source once in a field at Start, but the lazy check changes less and matches the same fix I'm making in PlayAnimationsListOnClick.PlaySound. It also means an AudioSource that is already on the prefab gets reused. Both branches need the guard, and the comment should be updated. A test should flip switches several times in both directions and assert that exactly one AudioSource exists, holding the clip from the last flip.